The local variable names in the unit-selection setup don't match the enum values they hold. The Mil item is called "mileItem", as if it were a distance, and the Feet item is called "singleFeetItem" for no clear reason. This misleads anyone maintaining the form. The names should match the units they represent, and the dialog's behaviour should not change.

The constructor fills AngUnit_CB and DistUnit_CB with ComboboxItem entries. Each entry's Text comes from Config.LanguageMap and its Value is an AngUnitEnum or DistUnitEnum member. The angular Mil entry is held in a variable named mileItem, which wrongly suggests a distance unit sitting in the angle combo. The Feet entry is named singleFeetItem, and the "single" prefix is unclear. It sits next to meterItem and gonItem, which simply follow the unit name. I'll rename them milItem and feetItem to match the convention already used around them.

This is a naming-only cleanup. The Text keys ("Mil", "Feet"), the Values, the order of the Items.Add calls and the SelectedIndex = 0 preselection all stay as they are. That preselection matters here because the comment says OK_Btn_Click casts SelectedItem. Both variables are locals inside this method, so no other code can reference them. Alongside this, I'm correcting stale comments in V0Form so they name the real VA0Enum members. Nothing needs a new test. At most, an existing check should confirm that the combos still list the same items in the same order, with the first one preselected.